Restarting a game in the tests is clumsy. `Restart()` hands back a new harness but leaves the old one running. Every caller then has to dispose the old one by hand, either inline in three lines or through a small helper copied into several test classes. If a test forgets, a game instance is left behind. Restarting should clean up the previous instance by itself, so a test can just write `game = game.Restart()`.

The tests also duplicate each other. A start test checks the save read-back that the save tests already cover, and small waiting and console-capture helpers are repeated across files. These should be consolidated.

Today `GameHarness.Restart()` returns a fresh harness and the caller disposes the old one. `SaveTests` and `HouseAdTests` each carry an identical private `RestartAndDispose` helper. `TutorialTests` and `PictureTests` spell out the same next/Dispose/assign steps inline. The same idea is written in five test classes, and a new test that calls `Restart()` alone would probably leave the old game alive. The cleanest place for the fix is `Restart()` itself: it should dispose the instance it replaces. Callers then simply reassign, the copied helpers go away, and each test's existing `finally { game.Dispose(); }` still disposes whichever harness is current. I still need to check that dispose is idempotent. It also needs to behave sensibly if `Restart()` throws before the caller has reassigned `game`.

While I'm here, `StartTests.TheServerSaveIsReadBackOnTheNextStart` overlaps with the save round-trip in `SaveTests`. Its one check that is not covered elsewhere is that `GameManager.freshInstall` is false after a restart. That check belongs in the save test, so the start test can go. `TutorialTests.WaitForState` duplicates a helper that `NeedsTests` probably already has, so the tutorial tests should call that one. The console-capture helper in `PictureTests` is generic and belongs on the harness. `TutorialTests.ACloudSaveWithTheTutorialDoneEndsItAfterSignIn` is dropped here and probably lives on in another suite; that still needs checking.

The tests should pin down a few things. After `game = game.Restart()`, coins, syringes, tutorial completion and `freshInstall == false` must all carry over. No exception may appear in the log. Restarting repeatedly within one test, as the house-ad test does, must keep working.